In the mounting-system user control, the panel for the elevations/tilt mounts (Aufständerung) sits on top of the pitched-roof lists. It should only show on flat roofs, whose types are those mounts. On a pitched roof it currently hides the lists the user needs.

During initialisation the control first takes the preselected roof covering, from the current roof's data if the frame passed none. It then calls initGestellsystemAnzahlSchienenLagen with Me.Parent.Dachart, and after that resolves the mounting-system type. Nothing in that path sets the visibility of pAufstaenderung. It probably keeps its designer default or whatever state an earlier roof left behind. On a pitched roof the panel then covers the lists there. The type handler that would normally show or hide it does not run when no type is selected in the list. So I can't rely on that handler to clear the panel.

The fix is to set pAufstaenderung.Visible explicitly from Me.Parent.Dachart being FLACHDACH, before initGestellsystemAnzahlSchienenLagen runs. Any later logic then starts from the right state. I'm keeping it a single expression so it also resets when the user switches from a flat to a pitched roof. A test should check both roof types, including a pitched roof with no type chosen. It should also check the switch from flat to pitched in the same control instance.